The Save As dialogue can report a different document area than the one it displays. When the first listed area differs from the built-in default, the dialogue keeps using the default until the user changes the area. Saving then goes to an area the user never saw. The area the dialogue uses should be the one it shows.

Today the method fills cbOtherDocType from GetContentTypeDisplayNamesByType. It first sets _selOtherDocType to a default: ContentType.Template for templates and something else otherwise. Then it binds the data source and only afterwards attaches the SelectedIndexChanged handler. Binding selects the first item, but the handler isn't attached yet, so _selOtherDocType keeps the default. The existing comment even describes this. DocumentType therefore disagrees with the combo box until the user touches it.

I'd rather not attach the handler before binding, because that fires it during setup and depends on binding order. Instead, right after binding I copy SelectedValue into _selOtherDocType, but only when it is a ContentType. When no area is listed, SelectedValue is probably null and the default stays. The comment needs rewording to match. A test should show the dialogue, read cbOtherDocType.SelectedValue, and assert it equals DocumentType.